Two related problems with electrical panels. First, the check for whether a panel is the main panel and the check for whether it is the ELV main panel give the same answer, and that answer depends on which one is asked first. A panel can be the main power panel without being the ELV main panel, or the reverse, so one answer can wrongly fix the other. Second, the running device index along a wire carries over from one circuit to the next within a panel. Each circuit should count its own chain from the start, so indices stay meaningful per circuit.

The ELV main panel property reads and writes the nullable isMainPanel field, the same cache that IsMainPanel uses. Its own comment says that whichever property is read first fixes the answer for both. The two checks test different things, though. The ELV one returns false as soon as any connected system whose type is not power or undefined has a base equipment other than this element, or when the collection of electrical systems is null. Sharing the cache means that reading IsMainPanel first can make the ELV property return the power-side answer, or the other way round. I'll give the ELV property its own nullable field, isELVMainPanel, and keep the lazy caching pattern. The values don't depend on each other, so folding the two into one cache with some flag would only add coupling. Every assignment inside the getter (the null-systems branch, the early-out in the loop, and the final true) has to go to the new field. Otherwise the bug survives in one path.

In the method that builds deviceSetsByCircuits, wireRunningIndedx starts at 1 once before the circuit loop and only rises on downstream steps. The comment there admits that the second circuit continues from where the first stopped. I'll reset it to 1 at the top of each non-empty circuit, inside the IsEmpty guard, and rewrite the comment to match. I'll keep the declaration outside the loop so the code after it stays untouched. Empty circuits are skipped anyway, so resetting only for non-empty ones is enough.

Tests should build a panel that is the power main panel but has an ELV system whose base equipment is another element. The test should read the two properties in both orders and check that each answer is independent. A separate check should confirm that with two circuits on one panel, the first device of each circuit gets the same starting index rather than a continued one.